The tutorial steps (see, run, run-and-see, climb, slingshot, Bo) are gated on the "in game, player free to act" state, but they ask `GameManager` for an in-game state called `InGame`. The rest of the project names that condition `GameManager.InGameState.Play`, paired with `GameManager.GameState.Game`. The tutorial should use the same convention so its steps run and advance exactly when the player is actually playing. They should stay inactive in menus, the link menu or other non-play states. Then the tutorial and the other gameplay systems agree on when play is happening.

Each tutorial routine in `TutorialManager` (`TutorialSee`, `TutorialRun`, `TutorialRunAndSee`, `TutorialClimb`, `TutorialSlingshot`, `TutorialBo`) opens with the same guard. It requires `GameManager.GetGameState() == GameManager.GameState.Game` and `GameManager.GetInGameState() == GameManager.InGameState.InGame`. Only inside that guard does it touch `playerControl.enableMove` or `enableAct`, check the player's distance to `target`, or read Bob's `Ia` state. If the in-game comparison never matches, the tutorial never disables controls and never notices the player reaching a target. If `InGame` is not an enum member at all, the file probably does not build.

The cause is inconsistent naming of the "free play" in-game state across the codebase. Other systems compare against `Normal`, `None`, `Controlling`, `Empty`, `Free` and `Game`. Some also use outer game states such as `InGame`, `Playing`, `Play` or `LinkMenu`. The convention I am settling on everywhere is `GameState.Game` for the outer state and `InGameState.Play` for active control. The link-menu case uses `GameState.Game` with `InGameState.LinkMenu`. In this file the outer check is already `GameState.Game`, so only the inner value needs to become `InGameState.Play`.

One alternative is to keep `InGame` as an alias of `Play` in the enum. I don't want that, because it keeps two names for one meaning, and that is what caused the drift. Another is a shared helper such as "is the player in active play". That would be tidier, but every other call site in this sweep keeps its explicit state comparisons. Doing the same here keeps the change mechanical and easy to review. I am leaving the bodies of the routines untouched; only the gating condition changes.

The other callers need the same fix, and I still need to check that `GameManager.InGameState` really exposes `Play` and no longer has the stray names. A test should pin down a few cases. With the game in `Game`/`Play`, reaching within 1.5 units of `target` in `TutorialRun` or `TutorialClimb` triggers the step. In `TutorialSee`, movement and action get disabled. In a non-play in-game state such as `LinkMenu`, none of these routines react.